The local-mode function service cannot answer several requests that the app makes elsewhere. These are: the function overview grouped by access point, webhook execution, adding or removing functions on access points, looking up the function on a given relay, and listing third-party clients. Local mode works against the connected controller alone, with at most one access point and no cloud backend. Each request needs a sensible local answer so the same screens work offline. Cloud-only features should fail clearly, and assignment steps should succeed without doing anything.

Right now the local-mode function service reads everything from the cached LocalModeSystem through StateSynchronizer.LoadFromCacheAsync. GetFunctionsForDeviceAsync ignores the deviceId and returns every function in the model, placeholders included. The cloud side has grown operations around access points, webhooks and third-party clients. The local-mode service has nothing for them, so the shared callers probably cannot use it the way they use the cloud service. The access point and access property sharing services for local mode are getting the same treatment: a single access point with Id 1, no-op synchronisation, and NotSupportedException for templates and logs. The function side should match them.

For the overview grouped by access point, I build FunctionOverviewAccessPointDTO from the cached functions. Here I skip those whose RelayOperation is None, because a placeholder is not a function a user can see against an access point. The access point validation counts functions the same way when it decides whether an access point can exist. Each entry takes Id, RelayId, Name, FunctionType, RelayOperation and Duration from the model. It is marked Online, because we are talking to the controller directly. Its DeviceId comes from appStateService.CurrentDeviceConnection.SerialNumber. If the model has an access point, each function gets one AccessPointOverviewDTO for it. That DTO is built the same way CreateAndConfigureAccessPointAsync builds it: zero counts and AccessPointStatus.None. If the model has no access point, the list stays empty. I considered mapping each function to its own access point, but local mode has only one, so that would add structure the model does not have.

The assignment operations, RemoveFunctionsForAccessPointsAsync and AssignFunctionsOfControllerToAccessPointsAsync, just return a completed task. In local mode, membership is implied by the one access point, and storing it would only duplicate that fact. If they threw, the shared create and delete flows would probably abort for no gain. The device assignment method in the access point service takes the same view. Webhook execution is different. It depends on the cloud backend calling out, so ExecuteFunctionWebhookAsync throws NotSupportedException rather than pretending to succeed. For third-party clients, though, an empty list is the honest answer and lets list screens render, so GetThirdPartyClientsAsync returns an empty array.

GetFunctionDetailsForRelayAsync receives an IDataAccess that the local model makes unnecessary. I look up the first function whose RelayId equals relayNumber and return null when none exists. Otherwise I fill FunctionDetailsShortDTO with the function's data and echo the caller's deviceId. One edge case still needs a look: this lookup does not exclude placeholders. Whether the model can hold a placeholder on a real relay number decides whether callers may get a None-operation function back.

I need a new using for the AccessPoint DTO namespace. AccessPointStatus is referenced by its full name, as the access point service already does. I should check that the interface signatures match exactly, including Task<int?> for the webhook and IReadOnlyList for the clients, and that any callers catch NotSupportedException where local mode can reach them.

Tests should pin down the following. With no access point, the grouped overview lists every non-placeholder function with an empty access point list. With an access point, each function carries exactly that one access point. Placeholders never appear in the grouped list, and DeviceId equals the current connection's serial number. The relay lookup should return null for an unused relay and the right data for a used one. The two assignment calls should finish without touching the saved model. The webhook call should throw NotSupportedException, and the third-party client list should be empty.